The schema version enum is hard to read and trust. Its members mix styles: bare numbers such as `_39` and `_67`, prefixed names like `Add_4_0_Token_ID` or `SchemaVersion49`, and several names for the same version. Some names point at a different feature from the one the check guards. Anyone reading a version gate has to look up what the version added before they can tell if the check is right. Each schema version should have one name that says what it introduced, used the same way everywhere, with no change to which version any check accepts.

In this data access code, every feature-dependent query is gated on a comparison against a `DBSchemaVersions` member. The entry door lookups return null below `_39`. They add the `EntryDoorGroupID` filter and its parameter only from `_67`. They append the daylight opening offsets query and call `NextResult` only from `_86`, and they fall back to `CallSize` below `_106`. The grille code checks `_19`, `_50` and `_94`, and `GetDBSchemaVersion` starts from `None` and turns an unread version into `_1`. The names carry a number and nothing else. The comments around them ("schema 67", "before 39") are the only hint of what the checks are about.

The wider problem is that the enum probably has several spellings for one value. Other callers use `Schema_3_9` where this file uses `_39`, and `ADD_67_0_ProductTreeInfoLinkEnhancements` where this file uses `_67`. Some descriptive names also look wrong for the feature they guard: `_107_RecordingClientGroupingIdentificationData` is an example. I want one member per version, named for what that version added. In this file `_39` becomes `EntryDoorTemplates`, `_67` becomes `WindowsetCallSizes`, `_86` becomes `EntryDoorDaylightOpeningOffsets`, `_106` becomes `NominalSizeEdsTemplates`, `_19` becomes `GrilleQuestionGroup`, `_50` becomes `GrilleQuestionStopTypes` and `_94` becomes `GrilleQuestionMarketingText`. `None` and `_1` become `NotSet` and `Initial`.

I could keep the old names as obsolete aliases beside the new ones, or compare against plain integers. Aliases would keep the duplication I am trying to remove, and integers would make the checks even harder to read. So I rename the members and update every caller in the same change. The compiler then finds any call site I miss. The numeric values must not change. Every gate here is an ordered `<` or `>=` comparison, and `GetDBSchemaVersion` takes its value from the database. If any value shifted, checks would open or close on the wrong schemas. The name `WindowsetCallSizes` reads oddly on the entry door group filter, but it is the same version the old `_67` named. The existing "schema 67" comments still state the boundary correctly, so I leave them alone.

Several edge cases depend only on the values staying put. `GetGrilleQuestionGroup` and `GetGrilleQuestionGroupOrder` treat a null version as new enough and use `GetValueOrDefault(NotSet)` otherwise, so `NotSet` must still be the lowest value. The `GetDBSchemaVersion` fallback must still return the first real version when the query throws or returns nothing. The daylight offsets check has to remain the same condition in both places, where the query is built and where `NextResult` is called. If the two drift apart, the reader will try to read a result set that was never sent, or skip one that was.

Beyond this file, the same renames cover the tree and token lookups, the alternate descriptions check, the translation table list and the product filter readers. Those call sites change only in name. Some code might rely on the enum member names as text, through `ToString`, `Enum.Parse`, serialization or logged and stored values. That still needs a look, because the renames would break it.

For tests, I want to pin each renamed member to its previous integer value, so a reorder or typo in the enum shows up at once. I also want behaviour tests at the boundaries: one version below and exactly at the version that adds entry door templates, the group filter, daylight offsets and nominal-size templates. Those tests should check the returned nulls, the SQL text and the parameter set. A test should also confirm that `GetDBSchemaVersion` still reports the initial version when the version table cannot be read.